The V10Preview1 plugin API's Print and FormatDocumentOnPrintingDevice operations no longer line up with the printer service: they forward the plugin's whole document object, while the service expects only the document markup. Plugins calling these operations must keep printing and formatting documents exactly as before.

Right now, when a plugin calls Print, the adapter resolves the printer's queue source and calls PrinterService.Print with that source, the plugin's `document` as is, and `checkIsCompleted`. FormatDocumentOnPrintingDevice does the same with `documentMarkup`, plus a device-info source that is null when no `printingDeviceInfo` is given. The printer service works on the markup itself, not on the API-level wrapper, so handing it the wrapper is the mismatch. This belongs to a wider alignment of this API layer with host services, along with the ShouldRemember helper call, the Success enum casing and the permission exception type elsewhere. I keep the public plugin signatures unchanged and unwrap `.Markup` at the boundary, so the plugin contract does not move and the conversion happens in one obvious place per call.

A null `document` or `documentMarkup` would now fail on the property access inside the lock rather than in the service. That probably needs checking against whatever validation runs earlier in these methods. Logging, the lock and the returned result stay as they are. Tests should confirm that the exact markup reaches PrinterService for both operations, and that a null `printingDeviceInfo` still passes a null source.